Several identifiers across the import tool are misspelled. In this view, the field that holds the modal Processing dialog is spelled m_objPrecessing. The local flag in the authentication worker is named l_bosAuthenticated, which matches no naming convention. Other spellings like this appear elsewhere in the project: "Appclication", "Intialize", "Percentatge", "Seperator" and "unqiecode". The typos make the code harder to search and read, and they invite new code that repeats them. Every name should be spelled correctly and follow the project's prefix conventions. Behaviour must not change at all.

In this view a single private field, m_objPrecessing, holds the Processing dialog. It is used in two flows. When a CSV is loaded, a BackgroundWorker starts and the dialog is then shown modally. f_BGAddCSVWorker_RunWorkerCompleted later closes it after a null check. The login flow does the same thing from btnLogin_Click, and its completion handler closes the dialog without any null check. The spelling "Precessing" is just a typo for "Processing". Searching for the Processing type or its field misses it, and it looks wrong next to the class name it holds.

The local in f_bgWorker_DoWork, l_bosAuthenticated, has an unclear prefix. The surrounding code uses l_ for locals and l_obj, l_str and so on for type hints. A bool flag that feeds BGThreadResults.IsAuthenticated reads best as l_bIsAuthenticated. That name also mirrors the result property it is copied into. The flag is assigned in both branches: AuthenticateO365Impersonation for admin mode and AuthenticateO365Credential for per-file mode. It is then copied to the result, and that flow stays exactly as it is.

I am renaming rather than doing anything structural. I could also tidy up the unguarded Close in the login completion handler, or fold the two dialog flows into a helper. Either would mix a behaviour change into what should be a pure spelling pass, and that makes review harder. The aim is that every reference resolves to the same storage as before, with only the name text changed. The m_objPrecessing field is private, and the local is scoped to one method. So every use sits in this file: the declaration, the two assignments, the two ShowDialog calls and the two Close sites, including the null check in the CSV completion handler.

The wider pass touches names that other files use. ExportView declares the public event eveCloseAppclication, and its subscriber hooks it with +=. Both sides need to be renamed together, or the build breaks. The same applies to IntializeReader. Its METHOD_NAME string goes to the log, so log text that mentions the method name will change, and anyone who greps old logs should know that. The other renames are parameters or locals: p_iPercentatge, chrSeperator, objGenxMsgItem, objMegreFolder and unqiecode. They cannot leak out, but I still need to check the XML param tags so the doc comments match the new parameter names. I should also search the whole solution for each old spelling, including anything bound by name such as XAML or reflection. I don't expect any, but I should confirm it rather than assume.

For edge cases, the main risk in a rename is a missed reference. The compiler catches that for code, but not inside strings. Whitespace must also stay intact: one ShowDialog line has trailing spaces, and I leave them alone so the change stays minimal. Nothing about the worker ordering changes. RunWorkerAsync still runs before ShowDialog, which the comments explain is needed because ShowDialog blocks.

For testing, there is no new logic to cover, so a clean build of the whole solution is the main check. After that, I should exercise each renamed path by hand. Loading a CSV should show and then close the Processing dialog. Logging in as admin should do the same. A per-row authentication check should still mark the right row authenticated or not. Closing from ExportView should still close the application. A quick search for the old spellings should return nothing.